Equipping a power core is raised under different, hard-to-read event type names depending on which screen sends it, while the client connector and the garage listen for yet another. The popup, inventory and loadout screens should all send one clearly named event that the listeners receive.

Today the power core popup builds a TUUIEvent_AutoEquipPowerCore when the slot check passes (slotNum from 0 to 4 and below numSlots) and fills in botUID, itemUID and slotnum. The inventory popup builds an EVent_EquipTecIntegrator with the same three fields. The connector registers Cggb for both "UILoadout" and "UIPowerCorePopup", and UIGarage listens for Cggb. These aliases probably resolve to the same class, but nothing at the call sites makes that clear, and any mismatch would silently drop the equip. I could standardise on one of the existing aliases, but a named EquipPowerCoreEvent class in Assets.Scripts.Game.Events.Systems, deriving from Cueb, makes the meaning plain everywhere.

In this popup I construct EquipPowerCoreEvent and add the namespace using. The slot bounds stay exactly as they are. The connector's registrations and its EquipPowerCore handler, UIGarage's add and remove listener calls and its handler, the inventory popup, and the loadout file all have to use the new type too. Whether Cggb and its aliases are still referenced elsewhere needs a look. A test should confirm that equipping from the popup still reaches EquipPowerCoreRPC with the same bot, item and slot, and that the garage handler still fires.